The AFM drift panel lets the user enter a drift velocity and a bearing, but nothing confirms that those values reach the controller as the drift vector it actually uses. We want the velocity and bearing a user types into the drift controls to set the controller's X and Y drift components. The AFM's bearing convention has 0 as +Y and 180 as +X, and the controller's Y axis runs the opposite way. This matters because a wrong sign or a dropped value makes drift compensation push the scan in the wrong direction, and nobody notices.

The start-up tests bring the AFMPLUS system up through InitializeTests.WithInitialized. A Timer drives the modal InitializeStageForm: it presses Initialize, then OK once every axis is ready. It also hooks FormClosing so the helper's box closer cannot dismiss the form until ok is set. The timer currently ticks every 50 ms and looks the form up with SingleOrDefault. If a second InitializeStageForm is open at the same moment, SingleOrDefault throws. If the helper's own closer ticks first, the form can go before my FormClosing guard is attached. I change the interval to 1 so the driver runs ahead of the closer, and I use LastOrDefault so a second instance picks the newest form instead of throwing. Tightening the timing is less invasive than reworking how the helper closes boxes.

For the drift behaviour, the test should run like the existing feedback test. It reads the simulated device's m_values dictionary on CyUSBBus.Devices[0], parses values with the invariant culture, and sets m_tbVelocity to 2 and m_tbBearing to 30 on AFMDriftControls. A bearing of 30 gives both components as non-zero, so a swapped or zeroed axis cannot pass unnoticed. I assert that first, with a message that prints both values. Then I check that driftVX equals UmXPerSec and that driftVY equals the negated UmYPerSec, both to 4 places, because the controller's Y runs the other way. The test ends with Assert.Empty(boxes) so no error dialog slips through, and the existing feedback test already ends with the same check.

The production side probably needs work so that changing either text box, not only velocity, pushes a new vector to the controller. The Y sign must be flipped exactly once in that path. I still need to check how UmXPerSec and UmYPerSec are derived from the bearing, and whether setting DataTextBox.Value raises the same change event that user typing does. If it does not, the test would not exercise the real path.